In the TipoAsientos data class, several methods create locals that are never used: a TRegTipoAsientos built and then ignored, an empty list never filled, and a record allocated only to be overwritten. They are noise for readers and waste allocations. This cleanup should not change behaviour.

I see three spots in this class. One query method starts by creating `TRegTipoAsientos reg`, which nothing reads, and a comment even says so. Another creates `List<TRegTipoAsientos> List` and never fills or returns it. In the loop that builds `ColsList`, each row gets `new TRegTipoAsientos()` in `Reg`, which is then replaced straight away by the result of `Record_Col(Item)`. So every row costs a throwaway allocation. Since `Reg` is assigned at once, I can declare it with the call's result. The two unused locals can simply be deleted. Nothing else in these methods reads them.

The same pattern shows up in sibling classes such as TSAPDimensiones, TPresupuestoHist, TSubTiposCuentas and TTipoCambio, so I am cleaning those in the same pass for consistency. Behaviour must stay identical: the same queries run, and ColsList gets one entry per row. A test should load a few rows and check that ColsList has that many entries with matching values.